The set-up dialog that is supposed to follow a user's first clock-in needs a test that pins down its frequency. It should appear once per install, on the first clock-in, and never again on later clocks. Otherwise new users either miss the offer or get nagged by it on every clock.

The clock-in path in the job screen gains a check on a default shared preference keyed by the dialog's type name. On the first clock-in it sets that flag and shows the set-up dialog under the same tag. I want a test that proves the dialog appears once and only once. The preference outlives a single test, so the test has to remove that key first and commit it. Otherwise, test order decides whether the dialog shows at all.

The test opens a fresh job and presses the go control three times: clock in, clock out, clock in again. After the first press it asserts that the dialog is shown and dismisses it, so the tag is gone from the fragment manager. After the third press it checks that nothing with that tag exists. That final check catches a regression where the flag isn't written or is ignored. One caution: the flag is written with Apply, not Commit. The write is probably visible in memory immediately, but if this test flakes, that is worth a look.